The test classes in DarkHero.Tests put job codes such as J5, J33, J36 and B1 at the front of every test method name and in the class summary comments. These codes come from an outside numbering and mean nothing to someone who only reads the tests, which makes the names harder to scan. I want the codes gone from the hero screen tests, and from the player, battle, progress and online tests too. Each test name and summary should describe only the behaviour it checks. No test should change what it runs or asserts.

HeroScreenTests currently names its facts with a job-code prefix: J5_FirstEntryCreatesTheFivePresetHeroesOnce, J6_HeroScreensTalentsSpellsTreasuresAndPaging, J7, J8, J33, J36, J37 and J38. Its class summary also lists those codes in parentheses: "(J5–J8)", "(J33)", "(J36–J38)". The descriptive part of each name already says what the test covers. The prefix only points to a numbering that lives outside the code, so it is noise for anyone reading or filtering the tests.

The fix is to drop the prefix and keep the descriptive remainder unchanged. In the summary I remove the parenthetical codes and keep the wording, so it reads "The hero hut and the hero screens, gift codes and the top bar." The same pattern shows up in PlayerTests (J1–J3), BattleTests (J22–J27), ProgressTests (J28–J30, J34) and OnlineTests (J4, J31, J32, J35, B1), so I apply the same treatment to all of them. ProgressTests' summary also loses the word "jobs" because it no longer fits. I could keep the codes as a trait or in a comment instead. But the point is that the names should stand on their own, so I leave the codes out entirely rather than move them somewhere else.

There are a few edge cases. Some codes appear on two methods: J30 in ProgressTests and J31 in OnlineTests. After stripping, their names must stay distinct. They do: StatisticsShowBestAndTotalsAndTheBestHero versus TheHardBestHeroIsKeptAfterARestart, and RankListsHoldTheUploadedValuesAndARowOpensThatHero versus ARowWithoutAnUploadedHeroAndARankBeyondTheListShowMessages. ProgressTests calls OnlineTests.HardRunEnded, which is a helper and not a test, so the renames don't touch it. Helpers like Enter, EasyRun and Map keep their names. I still need to search the rest of the project for any test filter, CI configuration or document that selects tests by the old J-prefixed names, since those would silently match nothing after the rename.

No test body changes, so behaviour is untouched. The check is that the suite still compiles and discovers the same number of tests, all passing under the new names, with no name collisions within any class.